This widget no longer builds against the current engine UI API. Tween now resolves differently, some imported namespaces are probably stale, and the base-class fast-token lookup it calls on AnimatedButton goes by a different name. It has to compile again and keep resolving fast-access tokens exactly as before.

The file imports Ixtarex.Engine.UI.Animation.Tween as a namespace. Another file in this update switches to a static import of Tween under Ixtarex.Engine.UI.Animation, so I do the same here. I also drop Ixtarex.Engine.Asset and Ixtarex.Engine.UI.Aspects. I assume nothing in this widget still needs them, but the build should confirm that. When a name is missing from __FastAccessMap, the token lookup falls back to AnimatedButton.wg with level + 1. That name no longer matches the base. Sibling classes now call the same long, unclear name on their own bases, PopupBase and ContainerControl, so I point this call at AnimatedButton.__ne3d4c169e652bd281002979e as well.

I prefer a direct call over a local alias or wrapper because the other files call the base directly. The behaviour must not change. A missing name still goes to the base with the level incremented, and a found value still gets level shifted into bits 24 and up. A test should check both of these paths.